Several MonoBehaviour methods in the menu script start by copying `this` into a local, such as `menu_UI_Script`, and then call their own instance methods through that local. It reads as though another object were involved, and it makes the menu update and heart counter code harder to follow. The same habit runs through the hearts HUD, player controller and shop scripts. I want these methods to call their own methods directly, with the pointless self-aliases gone. Behaviour must stay exactly the same, including menu transitions, the heart animation and the counter update timing.

In `Update` of the menu script, the method declares `Menu_UI_Script menu_UI_Script = this;` and then uses the local to call `MainMenu_Update`, `ZoneSelect_Update`, `ChaptersSelect_Update`, `ShrinkCurrentButtons` and `GrowNewButtons`, depending on `CurrentMenu` and `MenuStatus`. `updateHearts` does the same with `SetFrameInSpriteSheet`, in the `HeartStatus == 2` branch where the frame advances at 14 per second and resets to 35, and in the branch that sets frame 64. Everything else in these methods, including field access like `MM_HeartsLeft_TM`, `heartFrame` and `HeartStatus`, already uses the implicit `this`. The alias adds nothing. It only makes a reader wonder whether the calls target some other instance.

The local is assigned `this` and never reassigned, and the type is a class, so calling through it is the same call on the same object as calling the method directly. I'll drop the declaration in both methods and call each method unqualified. I could keep the alias and use it everywhere for consistency, or write `this.` explicitly, but the surrounding code already relies on implicit member access, so plain calls fit best. Nothing else in these methods reads the local, so removing the declarations leaves no dangling references. The `bool flag = true;` local in `Update` is a separate oddity, and I'll leave it alone so this stays focused on the self-alias.

Edge cases are few. A call made through a local or made unqualified resolves the same way in C#, so virtual dispatch is unchanged. A method named `SetFrameInSpriteSheet` on the instance is still the one picked up. The early return when `Loading_Screen_Status` is neither 0 nor 10 is untouched, the order of calls within each branch stays the same, and no timing values change. I'll double-check that no parameter or other local in these methods shadows any of the called names. Since the class is partial, the other parts might declare something relevant, so I'll glance at them too.

The same pattern shows up elsewhere, and I'll clean it up in the same pass so the codebase reads the same way throughout. `Current_Hearts_Script` has it in `Start`, `Update` and `updateHearts`. `Controller_Script` has an `_this` local in `Start`, `Update`, `FixedUpdate` and `SetTransform`, used for calls like `Get_Clicks`, `play_CP_anim`, `SetForwardSpeed` and `SetShadow`. `Shop_Script` has a `shopScript` local in its setup method and in `Update`. In each file, I need to remove every use before removing the declaration, or the build breaks. The compiler will flag any missed reference, which is the main safety net.

No behaviour is meant to change, so a test should pin down the current behaviour rather than anything new. A play-mode check would cover it. Drive the main menu through `MenuStatus` 2 and 4 transitions and confirm the buttons shrink and grow. Set `HeartsLeft` different from `HeartsUpdate` and confirm the heart sprite steps through its frames, the label shows the new count only after the animation, and `HeartStatus` moves to 3. Beyond that, a clean compile confirms that no call still goes through a removed alias.